The spot indicator's Scroll writes a texture offset into the material of every child Image it collected. Images with no material of their own report the shared default UI material, so scrolling one indicator shifts every default-material image in the UI. Only images that carry their own material should be scrolled.

In the spot indicator's setup, each child Image is kept in _imageList if images[i].material is not null. Image.material never returns null: when no custom material is assigned, it returns the default, and that default is shared. So every child Image ends up in the list. Scroll then writes an offset to that one shared material, and every default-material image in the UI scrolls with it. The condition should compare against images[i].defaultMaterial, so only images with their own material are kept. I am not going to check for an assigned material some other way, because defaultMaterial is exactly what Image falls back to. The comment needs rewording to say why the default stays untouched.

goStationOperationBase collects its images with the same null check, so it gets the same fix. A test should build the mortorman scene and assert that both _imageList fields are empty there, which probably means that scene's images all use the default material. The test should also check that the station still moves its shown passenger group on Scroll and sets the Animator's "Lamp" flag, so that removing the images does not break the station's visible behaviour.